The LINQ chain that finds command types uses one-letter lambda parameters (s, p, v). That makes it harder to follow, since each names an assembly or a type. Rename them so the query reads clearly, with no change in behaviour.

The method scans every assembly loaded in AppDomain.CurrentDomain. It flattens their types, keeps those carrying CommandImplementationAttribute, and builds a dictionary keyed by the attribute's Name in lowercase. The lambdas use s, p and v, which tell the reader nothing. s is an assembly, and both p and v are types. I'll rename them to assembly and type. That matches the assembly parameter name GetCommands already uses in this file. Reusing type in the Where and ToDictionary lambdas is fine because each is a separate lambda scope.

This is purely cosmetic. The attribute lookups, the inherit flag of false, ToLowerInvariant and the duplicate-name throw described in the comment all stay the same. A lambda parameter named assembly doesn't clash with the System.Reflection.Assembly type name, though I should confirm it builds. No test should change. Existing behaviour, such as lookup by lowercased name and the exception on duplicate names, should still pass as before.